The cyclic-time request for the 9045 board starts with a bare numeric marker (15). Nothing says what the number means, and it can drift from the shared command table. It should be expressed through the shared board command definitions, with the bytes on the wire unchanged.

Today SetCyclicTimeReq builds an eight-byte frame. It is a literal 15 as the marker, then PacketType.DataItem.CyclicTimeEnable, then the four period bytes from BitConverter in host byte order, then two reserved zeros. The summary just calls it "Marker 15", so a reader has to guess which command that is. The same cleanup is going through the other boards. The one that sends 0x0F with the cyclic-time item maps it to BoardCMD.IC1IntQ, so I'm using that constant here too rather than a class-local const. A local const would hide the link to the command table the firmware shares.

I still need to confirm that BoardCMD.IC1IntQ is really 15. It also has to be a byte constant so the collection expression compiles without a cast. I'll reword the doc comment to name IC1IntQ. A test should pin the exact frame for a known period: first byte 15, second byte CyclicTimeEnable, little-endian period, two trailing zeros.